The MAUI UI classes use EGroupType names that no longer match the consolidated enum. Examples are Actuator_list in the actuator view, Dyn and Adjust elsewhere. UIDTC also forces callers to pass isHistory even for ordinary current-fault reads. The project should build again with consistent group names, and creating a DTC view should be simple.

Today the actuator view's Init hands base.Init the value EGroupType.Actuator_list. The flow code queries ECU data lists by group type and is moving to the single names Actuator, Adjustment and DynVal, so the MAUI side has to use the same members. If it doesn't, the views probably no longer compile. Even if stale members somehow remained, the view would register under a different group than the one the flow fetches. I'll switch this Init to EGroupType.Actuator and match the sibling views: DynVal for the dynamic-values view and Adjustment for the adjustments view. I'm not adding aliases in the enum, because those would keep two names alive for one concept.

The UIDTC constructor currently requires isHistory. I'll give it a default of false, the same as RtnDTCRead, so the common case of current faults needs no argument and history stays opt-in. A test should check that each view's Init registers the same group type the flow queries. It should also check that UIDTC built with one argument behaves as non-history. Any remaining references to the old enum names still need a look.